The three JavaScript snippets that hide a zero day, hour or minute element are built by calling string.Format with no arguments. That call does nothing and only invites format errors and analyzer warnings. The snippets should be plain literals, and the emitted script should stay exactly the same.

Right now jsZeroDay, jsZeroHour and jsZeroMinute are each the result of string.Format on a verbatim literal, with no format arguments. The literals contain no placeholders, so the call returns the text unchanged. The only effect is a misleading hint that something is interpolated. It also creates a hazard: if someone later adds braces to the JavaScript, such as a block body, string.Format would throw a FormatException at runtime. Analyzers probably flag these calls as well.

I'm assigning the verbatim literals directly and keeping the doubled quotes, so the strings that reach customRemoveScript are character-for-character identical. I'm not switching to interpolated strings, since there is nothing to interpolate. Nothing else in the file needs to change. Any existing test that checks the rendered script for the RemoveZero case should still pass unchanged. It is worth pinning down that the output contains r(b+"-sfx",x,y);r(b,x,y);q=false; and the matching e/u and f/w fragments.